The intake processor's stats line works out pool slots in use from a hard-coded 5000, and its doc comment says it "assumes" that size. If the chunk pool size ever changes, the debug stats go wrong without any warning. The stats should report slots taken against the real configured pool size.

GetStatsString today appends the chunk pool semaphore's CurrentCount and, in brackets, 5000 minus that count. The 5000 is a literal that repeats the pool size, and the summary comment admits it is only an assumption. The same literal appears elsewhere: the shadowmap chunk uniform SSBO is sized as 5000 entries. The loading processor also uses a bare 1024 for brick size. If anyone tunes the pool, these copies drift apart, and the bracketed figure becomes meaningless or negative.

I'll refer to ChunkMemoryManager.ChunkPoolSize so one source of truth drives the semaphore, the stats and the SSBO sizing. The brick math in LoadLevelOfDetail gets the same treatment with BrickSize. I could derive the figure from the semaphore's initial count, but SemaphoreSlim doesn't expose it. The constant is simpler. The comment should now say plainly that the bracketed number is the count of slots taken. I should check that the semaphore really is created with ChunkPoolSize. Otherwise the subtraction still lies. A test could assert that an idle processor reports zero slots taken.